The editor that places images and text on PDF pages no longer matches the names used by the shared base and helper classes it builds on. Those classes now use one uniform set of names: one way to attach the working document, consistent accessors on the resource map and namespace tables, and a clearer name for binding an image to an XObject invocation. Until this file uses the same names, the project does not build. This should be a pure rename with no change in behaviour, so that page editing, image cleanup and XMP metadata handling keep working as they do now.

The constructor of PdfDocumentEditor creates a PageContentProcessor and passes it to the base through RegisterProcessor. It then points the processor's resource map back at the editor through SetSink. Sibling classes currently do the same job under different names: RegisterHandler, AttachSigner, SetFormSigner and SetDocument. The shared layer is moving all of these to a single AttachDocument. I have to follow that here, because a leftover call to the old name will not compile. On the same basis, SetSink on the resource map becomes SetOwner. The editor is still the object registered, and the call still happens after ResetDefaults, so the order in the constructor stays the same.

Most of the remaining edits are in the resource map loops. One block decides whether the page has been modified and sets isSigned. It scans the map, and if no entry has GetSource() equal to a given PdfImage, or if any entry has a null source, it marks the page as changed. The cleanup block uses the same scan: an image that no entry references is removed from every PageContentBuilder in contentStreams and its reference count is cleared. After that, each pending entry (one with a null source) is written out with its transform and an XObject invocation. All of these loops use GetEntryCount and GetEntry, which become ItemCount and GetItemAt. I have to get the bounds exactly right. The check "index equals count" is what means "not found", so every loop and the check that follows it must read the same ItemCount. If any of them kept the old name, the build would fail rather than quietly behave differently, which is a helpful safety net.

Binding an image to an invocation is currently written AddXObjectInvoke("").SetXObject(...). It appears twice, once when pending entries are emitted and once in the direct image-insertion path. It becomes SetImage. The argument is a PdfImage in both places, so the new name simply describes it better. I probably do not need to add a wrapper for the old name, because the other callers are being updated at the same time.

In the file-loading path, GetLength(b) measures the length of a string path before the file is opened. Elsewhere a stream's GetLength now appears to return a wider type, since one caller casts it to int. Keeping a free-standing GetLength for strings would therefore be confusing, and possibly ambiguous. The string helper is now StringLength. The condition itself, non-null and length greater than zero, stays the same.

The XMP code resolves namespaces in both directions. FindPrefix(uri) becomes GetPrefixByUri, and FindUri(prefix) becomes GetUriByPrefix. Positional access with GetAt becomes GetEntry, while IndexOfPrefix is unchanged. Because the new names say which direction each lookup goes, mixing up URI-to-prefix and prefix-to-URI is less likely. The fallback logic stays as it is: the document namespaces are tried first, then the known namespaces, then the value-kind check. The exception for an unknown prefix, code 1015, also stays unchanged.

Since nothing should behave differently, tests should confirm that it doesn't. One test should check that adding an image and then removing its map entry still drops the XObject from the content streams and sets isSigned. Another should check that a pending entry with a null source is still emitted with its transform. A third should check that an XMP element with a known but undeclared prefix gets its namespace added, and that an unknown prefix still raises error 1015. A full build of the project is the main check that no caller is left using an old name.